The Bloodhaven Inquisitor role still refers to the player ID enum through an outer nesting container that no longer matches how the enum is declared. As a result, the role's target check does not build. The file needs to compile against the current declaration again while keeping the rule for who can be queried exactly as it is.

CanQueryTarget accepts a target only when all of these hold: it is non-null, it is not dead, its statsManager can see the Inquisitor ID, and its role is not Saint. The Inquisitor ID check spells the enum as EnumIdentification.EPlayerID.BHC_Inquisitor. In other files the same enum is already written as plain EPlayerID, for example in the Initiate-style body check that compares body.attachedPlayerID to EPlayerID.None. So the nested form is probably the only thing stopping this role from compiling.

I'll change the reference to EPlayerID.BHC_Inquisitor. I'll also add a using for Handlers.GameHandlers, because that namespace probably holds the type now, though I still need to confirm where it lives. The condition itself stays as it is, including the Saint exclusion and the dead check. The Seamstress and Initiate roles get the same treatment, and I should search for any remaining EnumIdentification references elsewhere. A test should pin four cases: a living target with the Inquisitor ID is queryable, while a null target, a dead target and a Saint target are all rejected.